Ending a macro recording — either when the 32nd step (index 31) gets a duration, or when the user changes the times/direction setting — can lose or corrupt the final step. Recording should finalize fully from the device input state as it is at the moment recording stops. Separately, choosing a different macro should refresh the key UI safely even when the selection is handled off the UI thread.

Right now both the step-limit branch (when ListStep[31].Duration > 0) and ExecuteChangeTimesCmd call RemoveIDeviceOperateData before setting MacroFullEndTime and running MacroRecordEndProcess. The end-of-record processing probably closes the last open step using the pending device operate data, so clearing that data first means the final press never gets its end time or duration. I'll move RemoveIDeviceOperateData to run after MacroRecordEndProcess in both places and leave the order of MacroFullEndTime, MacroRecordEndProcess, ClearStatus and UpdateTotalTime unchanged. I'll check whether other callers of RemoveIDeviceOperateData have the same ordering problem.

In the macro selection path, UpdateUIKey is called directly after OneMacroKeys is reassigned. If that code runs on a background thread, touching bound UI state can throw or silently fail. Marshalling it through Application.Current.Dispatcher.Invoke keeps the call synchronous, so the code after it still sees a consistent state. I prefer that to BeginInvoke, which would change the ordering. Tests should check that the last step keeps its duration after a stop at the limit or a times change, and that selecting a macro from a worker thread updates the keys.